The day-change test for the theatre and shop repeats a lot of setup. It hires a manager and two hands through the theatre screen, dispatches a shopkeeper, stocks dishes and waits for sales. It then recalls both and lets the hands go afterwards. Running time until tickets and dishes sell can take up to 2000 steps on top of the wait for the day to cross, which makes the test slow and fragile. Other tests in the class already cover the UI flows. This test should only pin down what happens at the day boundary: today's income moves to yesterday and the hands' wages are paid.

At the moment, AtTheDayChangeTheTheatrePaysItsHandsAndTodaysIncomeBecomesYesterdays buys both regions and opens the theatre screen. It dispatches the last non-leader disciple as manager and adds two hands through AddManPowerBtn and PanelEditAmount. It then opens the shop, sets a type, dispatches the first disciple, gives 20 rice dishes and stocks them. After that it runs time until both IncomeToday values are positive, recalls the keeper and the manager, and records the incomes. It waits for the day to cross and checks yesterday's values and the wage expense, then removes the hands through RemoveManPowerBtn. Almost all of this is UI work that the earlier tests in this class already exercise. The comments say "as above" and "hired with its screen's button".

The real need is narrower. Setting up the incomes by actually selling needs a run of up to 2000 steps, and the recall step exists only to freeze those incomes before the day ends. That is a lot of moving parts to get two known numbers into IncomeToday. If anything in dispatch, stocking or selling changes, this test fails for reasons unrelated to the day change.

So I plan to set the model state directly. I set theatre.TotalManPower to 2, theatre.IncomeToday to 7 and shop.IncomeToday to 5, then run time until theatre.IncomeYesterday equals 7, keeping the 20000 limit. After that I assert that theatre.IncomeToday is 0, shop.IncomeYesterday is 5 and shop.IncomeToday is 0. The expense should be two times mGameData.ManPowerSalary. I use distinct values 7 and 5 so a swap between theatre and shop would show. These properties must be settable from the test, which I still need to confirm in the model classes. The alternative is to keep hiring through the button but skip the selling. I reject it because it still drags in the panel flow and the cleanup through the remove dialog. The hiring path is covered elsewhere.

Edge cases come next. With no manager or keeper dispatched, nothing sells during the wait, so the incomes should stay exactly 7 and 5 until the day change. That removes the need to recall anyone. I probably need to check that the theatre pays hands even when no manager is assigned. If wages are only charged with a manager present, the ExpendToday check would fail and I would need to assign one directly. I also need the wait condition to key on the roll-over itself, IncomeYesterday == 7. Waiting on IncomeToday == 0 would be weaker, since the value could be zeroed some other way. If the game starts right before midnight, the values could roll before I set them. Setting them after Engine.ClearLog and right before the run keeps that window small.

Cleanup matters for later tests. The old code removed the hands so later tests pay no wages. I reset theatre.TotalManPower to 0 directly after the assertions. The unused stage, counter and disciples locals go away, and I keep the shop only for its data. The trailing loop that dismisses prompts and dialogs stays as it is, because the day's news still arrives as dialogs and notices.

The test should pin down three things. Each building's today income becomes its yesterday income at the day change. Today's income resets to zero for both. The theatre's ExpendToday equals the hand count times ManPowerSalary. Nothing about the screens or sales should be part of what can break it.